The enemy script that drives the Neko police and jousting cats is hard to read. Locals are declared on one line and assigned on the next. Bounds checks are written as negated comparisons. Collision flags are cast to int before masking. RPC calls wrap their arguments in explicit object arrays, and some conditions carry redundant parentheses. The same style shows up in the character controller, the network character code and the net command script. I want these files cleaned up into plain, idiomatic C#. Behaviour must stay exactly the same, so later fixes to the AI and networking are easier to review.

The NekoPolice component handles collisions with the player, picks random wander targets, runs the flying and jumping movement in its fixed update, drops items over the network when it dies, and broadcasts RunAway. The logic is fine. The trouble is the form. Many locals are declared first and assigned on a later line, such as height, vec, goRight and obj. Clamps are written as negations, like "if not vec.y <= 28 then set 27". Grounded, hithead and hitsides are computed by casting CollisionFlags to int, masking, comparing to zero and negating. The RPC calls build new object arrays by hand.

I want to rewrite each of these into its direct form without changing meaning, so I have to check each one. For a float, "not (a <= b)" equals "a > b" except when a value is NaN. Positions and movedirection.y should never be NaN in normal play, so I accept that. The Joust clamp becomes vec.y > 28 set to 27, and vec.y < -21 set to -20. The fall cap becomes movedirection.y < -30. The jump gate becomes hangtime <= 0.1f. The hangtime check becomes hangtime > 0, and the upward cap becomes movedirection.y > 10. The replacement values stay the same: 27, -20, -30 and 10. The boundaries behave the same too; for example, exactly 28 still passes untouched. For the flags, CollisionFlags is a flags enum, so (flags & CollisionFlags.Below) != 0 works with no int round trip and gives the same result.

For the RPC calls, NetworkView.RPC takes params object[]. Passing Drop.name, the instance ID, the position and the rotation angle directly builds the same array. Calling RunAway with no extra arguments passes an empty array, just as new object[] {} did. The Instantiate cast can lose its extra parentheses. The "Police && !Joust" check loses its doubled parentheses. I will not touch the odd mixing of Time.deltaTime and Time.fixedDeltaTime in the hangtime block. That is a behaviour question and does not belong in a cleanup.

I could also add helpers, for example a clamp utility or a shared flag-test method. I'd rather not. Inline comparisons keep each line readable where it is used, and a helper would grow this from a style change into a structural one. Keeping every edit local makes it easy to show that nothing changed.

The same work applies to the companion files. In CharControler: the animation RPC can pass (int)a inline, the throwaway f and i temporaries in SetPower can go, the redundant Transform cast on Find can be dropped, and the split Color declarations can be joined. In NetCom: the NetworkView casts, the float casts in the Rect constructor, the object casts on yield and Debug.Log, and the manual enumerator loop can all go; the loop becomes a foreach. In NetCharCon: the pile of y, y1, y2 and y3 temporaries declared at the top of SetRemPower can be replaced by scoped locals with the literal values. One spot needs care. In SetPower the capsule center y was set through an int local holding 0. Writing the literal 0 into a float field gives 0f, so nothing changes. Other scripts probably share these patterns and are worth a pass too.

There is no logic to unit test, so verification means behaving the same in play. Wander targets in Joust mode should still clamp to 27 and -20 at those bounds. Fall speed should still cap at -30 and rise speed at 10. Grounded, hithead and hitsides should react to the same collisions. NetBuild on remote peers should still receive the name, ID, position and angle in order, and RunAway should still fire with no arguments.